When the shop confirmation popup's open animation is cut short, it decides whether to release the input-blocking super blind from its own remembered flag. That flag can disagree with the blind's real owner, leaving input blocked or releasing the wrong popup's blind. Release should follow actual ownership.

UiShopAsk sets mSuperBlindOn when it calls UiSuperBlind.ins.BringIn(gameObject) in the bring-in coroutine and clears it when the animation ends. Out_BringIn stops all coroutines and calls DissMiss(gameObject) only if that flag is set. This is a second copy of state the blind already owns. If another popup takes the blind, or something else dismisses it, the flag goes stale. The popup might then skip a dismiss it owes, or dismiss on behalf of an owner it no longer is.

I'll drop the field and have Out_BringIn ask UiSuperBlind.ins.IsOnwer(gameObject). I expect that method already exists on UiSuperBlind despite the misspelling, but I need to confirm it. The coroutine keeps its BringIn and DissMiss calls and simply stops touching the flag. A test should interrupt the coroutine mid-animation and check the blind is released. It should also check that an interrupted popup leaves another popup's blind alone.